The common test class has a catch-all test that pokes at several ServiceWeb library calls at once, against a hand-built folder layout. Similar grab-bag tests sit across the suite. They should go, so the remaining tests each check one clear behaviour.

Right now LibraryCallsReadTheServersLibraries builds a fake Libraries tree under _sRoot. It writes an author.txt with "Acme" and a library.txt holding "Chairs\n2.1" under A7/L3, plus a changelog-2.1.txt. It then asserts four things in one go: GetAuthorByNumber, the version from GetLibraryByNumber, the text from GetLibraryChangeLog and the single author from GetAuthors. The test is tied to the exact on-disk layout the server reads. It mixes four separate behaviours, so a failure says little about which one broke. It belongs with the other sweeping tests being dropped across the suite, such as the fault-code, resource-lookup and period tests. I am removing it outright rather than splitting it up, which keeps the scope to pruning.

Removing it should leave the other tests in this class untouched. The mail test above still uses _sRoot, so the fixture stays. I still need to check whether any using directive or helper was only there for this test. One other file drops usings that became unused, and the same may apply here. Nothing new needs pinning. The remaining tests should simply still build and pass.